The ServerEffects indicator in the menu has no test showing that it reacts to the server's effects schedule. When an effect such as a weekend speed bonus is active, the indicator should appear, and tapping it should open the world boosts view listing the effect's title and what it boosts. Without a test, this player-facing notice can break unnoticed.

The scene builder creates the ServerEffects child with a UIWidget and a UIServerEffects component, plus a UIJumpToView that targets the WorldBoosts page. The two components are not connected, so UIServerEffects has no direct way to switch the widget on or off. I'm making that link explicit by assigning the widget to UIServerEffects.Widget when it is created. I prefer that to having the component look the widget up itself, because it also ties down which widget the test observes. UIServerEffects probably still needs its Widget field and the enable logic driven by the schedule, so that needs checking.

The new test starts the game and asserts the widget is disabled. It pushes a "ServerEffectsSchedule" entry whose window surrounds GetServerTime(), starting 1000 ms before and ending an hour after. It then waits for the widget to enable, taps the indicator and checks that UIWorldBoosts.LabelBoosts contains both the title "Weekend" and a readable "Movement speed" line. Using server time rather than local time keeps the active window stable. I'm also extending the boost-slot test to tap HireButton and expect three inventory items in the LegendsStore.